In the print dialog Dlg印刷_利用者情報_注意事項, the Load and FormClosed handlers reach the member m利用者リスト through a redundant Me. qualifier. The other classes are being cleaned up the same way, so drop the qualifier here too. Behaviour must stay exactly the same.

Today both handlers check _Show利用者リスト, and only when it is True do they call Show利用者リスト on m利用者リスト. Load passes True and FormClosed passes False, so the hide on close always pairs with the show on load. Each call is written as Me.m利用者リスト. In VB the Me. adds nothing when no local or parameter shadows the name, and these handlers have only sender and e. The companion classes are dropping Me. from mCashManager, mFirstCare_共通情報 and similar members, so this file should read the same way.

I only remove Me. from the two method calls. I leave Me._Show利用者リスト in the conditions as it is. Changing the flag checks or the True/False arguments would be a behavioural change, and I don't want one. I should still check that no module-level or imported symbol named m利用者リスト could bind in place of the field once the qualifier is gone. There is no logic to test. A build plus one open-and-close of the dialog with the flag on and off should confirm the list still shows and hides as before.